The DPI scaling helpers in ObsaDex.Jing.UI carry needless ceremony. UpScalePoint, UpScaleSize, TranslateDownScaleRect, the size-only rect helper and TranslateDownScaleRectangle each build a value into a local named "scaled" and then return that local on the next line. Nearby UI code has the same habit, plus redundant casts and leftover unused locals. I want these methods made as direct as possible, with no change to their results or signatures, so they read cleanly and stop tripping analyzer warnings.

Each of these static helpers creates a new Point, Size, Rect or System.Drawing.Rectangle from the input and the _scaleUI factors. It stores the result in a local called scaled and returns it straight away. The local adds nothing. It is never changed, logged or checked. The fix is to return the constructed value directly. The arithmetic stays exactly the same: multiply by _scaleUI.X and _scaleUI.Y to scale up, divide to scale down, and use Math.Round with an int cast for the Rectangle version. So the results cannot differ. I'm keeping the comment on the size-only rect helper, because it explains why Left and Top pass through unchanged, and that is still true.

I'm not touching the ref-based methods like DownScalePoint and DownScaleRectangle. They change the caller's value in place, so there is no temporary to drop. I'm also not merging the value-returning and ref versions into one, because that would change the public API. This work should only make the code tidier.

The same cleanup belongs in related UI files. In VirtualWrapPanel, CalculateExtent has an unused count local, and NumberOfRows and CalculateExtent each return a temporary. The (double) cast on the literal 150.0 is redundant. CalculateNextLockPoint copies retVal into lockPoint for no reason. Other files probably have similar spots that still need a look. No new tests are needed because the behaviour is identical. If scaling tests already exist, they should still pass unchanged. One good check is a non-unit _scaleUI with odd Rectangle coordinates, to confirm the rounding stays the same.